Test method names across the suite carry short codes that point into a jobs document. Examples are G1_, G7_, M3_, L2_ and O1_, and the GameTests summary mentions "G1–G11 of JOBS.md". These codes tie the tests to a numbering kept elsewhere. When that numbering shifts or the document is dropped, the names mislead, and they already make test output harder to read. The tests should be named only for the behaviour they check, and no comment should cite a code that no longer exists.

Every test method in GameTests begins with a job code, running from G1_ through G11_. The class summary explains those codes as "the game's jobs G1–G11 of JOBS.md". RuleTests follows the same scheme and reuses the same G numbers. MenuTests uses M1_ to M9_, LevelSelectionTests uses L1_ and L2_, and AppleTests has O1_. In each case the part after the prefix already reads as a sentence about the behaviour, for example DeathOffersAReviveForASavedScoreAboveTwentyFiveElseFails. So the prefix only links the test to an outside list.

That link is the problem. The names depend on a document and its numbering, so renumbering or removing a job leaves stale codes in method names and in test reports. Readers also have to know the scheme before the prefix tells them anything. A reader scanning a failure report gains nothing from "G4_".

I considered keeping the codes and documenting them better. I also considered moving them into xUnit traits. Either option keeps the dependency on the outside numbering, which is exactly what I want to drop. The simplest fix is to strip each prefix and keep the descriptive rest unchanged, so the names stay recognisable. I also reword the GameTests summary to "The game's jobs, each played through GameSession as a player would," which removes the range and the file reference.

The codes appear in more places than method names, so I have to find every one. In RuleTests, an InlineData comment says "GameTests.G4 takes the other two". Once the rename is done, that points at nothing. I'll replace it with the full name BodyShotsWearHpDownAHeadShotScoresTenAndAMedKitHeals so the cross-reference still leads somewhere. I should also search the project for other mentions of these codes, such as docs, scripts or filters that select tests by prefix. Any such mention needs a look before I call the rename complete.

I need to check for collisions. GameTests and RuleTests shared G numbers, but their descriptive tails already differ, and the tests sit in separate classes anyway. Within each class, I'll confirm that no two names become equal once the prefix is gone. The Theory methods keep their parameters and InlineData rows as they are, so the rename doesn't change what any test covers.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and that the discovered tests are the same set, now without prefixes, all passing as before. Where Theory data rows exist, the same rows should still run.